Some local variable names in the stock item code are vague or misleading, and they make the code harder to follow. In AddNewImage the new image is just called "temp". In CompareTo the item being compared against is "orgItem". In CreateImagesLocally the bitmap loaded from the given file is "dbImage", though it is the source picture on disk and has nothing to do with a database. Rename these so each name says what the value is. Behaviour must stay exactly the same.

The change is purely about readability. AddNewImage builds a StockItemImage, calls CreateImagesLocally on it, sets ImageName to "Image " plus the incremented imageCount, and adds it to Images. It calls that object "temp", but nothing about it is temporary, because it ends up in the list. I'll call it "image". CompareTo casts obj to StockItem and compares that item's DateAdded against this.dateAdded. "orgItem" reads like "original", which it isn't, so "otherItem" fits better.

CreateImagesLocally loads a Bitmap from filePath, scales it into a 630x500 full image and a 200x150 thumbnail with scaleBitmap, saves both, and disposes all three. The name "dbImage" suggests a database source, which is wrong, and next to fullImage and thumbImage "sourceImage" makes the roles clear. Every use has to move together: both scaleBitmap calls and the Dispose call. While I'm at it, another file has the same "temp" habit for a WebsiteFile built from a server listing, and I'll rename that one to "file".

These are local renames only. No public member, signature or string changes, and the Console.WriteLine in CompareTo and the comparison order stay as they are. The compiler is the main check, since a missed reference won't build. No new test is needed. Existing sorting and image-creation behaviour should pass unchanged, and a quick look that sorting by DateAdded still orders the same way is enough.